In the Delete Format panel, choosing the USB source selects the USB button but leaves the delete target unchanged. A delete that follows then removes formats from the printer instead of from the USB stick. Choosing USB, whether by clicking its button or through the remembered last selection screen, should make Delete act on USB, and the printer's formats should stay as they are.

The USB click handler in the DeleteFormat panel either clears cmdFormatsUSB.IsSelected or calls DoSelect(cmdFormatsUSB). The restore path behaves the same way when LastFormatSelectionScreen is 3 and cmdFormatsUSB is visible, and its comment says so outright: USB selects its button without changing deleteTarget. So deleteTarget keeps whatever it held before, probably the printer default, because the panel opens on the printer's list. A later cmdDeleteFormat_Click then deletes the selected row from the printer. The fix I plan is to set deleteTarget = DeleteTarget.USB next to each DoSelect(cmdFormatsUSB), including the else branch of the click handler, which needs braces, and to reword the comment. USB still loads no list, so I'm not touching the loading path. The deselect branch, where USB is already selected, is left alone. I should check later whether leaving deleteTarget set there is right.

The test builds DeleteFormat through reflection. It opens the panel with SetFormScreen and answers yes to the prompts. Then it clicks USB, selects row 0 and deletes. It asserts that the printer's formats are still exactly NGVERB, which pins down that Delete no longer reaches the printer once USB is chosen.